The graph-drawing code in GraphHandler casts both sides of every index-over-positionCount division to float. The second cast does nothing and makes the x-position calculations noisier than they need to be. Please tidy these expressions in LinearGraphTest, RandomGraphTest and SetGraphPositionFromNormalizedValue. The drawn graph must look exactly the same, with every point landing where it does today.

Right now LinearGraphTest, RandomGraphTest and SetGraphPositionFromNormalizedValue each compute a fraction as `(float)i` or `(float)index` divided by `(float)lineRenderer.positionCount`. Once the numerator is a float, C# already promotes the int positionCount to float for the division. So the cast on the divisor adds nothing, and removing it gives bit-for-bit the same result. The cast on the numerator is the one that matters. If it went, the division would be integer division, factorX would collapse to zero for every index, and every point would stack at startX. That cast stays.

This is purely a readability cleanup, like the dead code being trimmed elsewhere, so I am not touching the Lerp calls, the positionCount-based step, or the comments about clamping. The zero-positionCount case behaves the same either way, because the float division is unchanged. A useful check is to capture the LineRenderer positions from both test routines, using a fixed Random seed for the random one, and compare them before and after. That pins down that every x and y value is unchanged, including the position of the final index.